Several radio-type checks on the radio setup panel are named for the opposite of what they test. For example, the check that sends a base to the location step is called "not 900 IP". The names should match what each check returns, so the setup workflow's branching reads correctly and nobody "fixes" it the wrong way.

In RadioSetupPanel, four predicates carry inverted names: IsBaseRadioNot900IP, IsBaseRadio900IP, IsRemoteRadioNot900IP and IsRemoteRadioNotPacCrest. The workflow wiring shows the mismatch. The check named "900IP" routes the base to baseRadioNetworkTask and the "Not900IP" one routes it to baseLocationTask. Yet the base correction links send Uses900MhzNonIpRadio to baseRadioNetworkTask and Uses900MhzIpRadio to baseLocationTask. So the names, not the logic, are wrong. I rename them to IsBase900IPRadio, IsBaseNon900IPRadio, IsRemote900IPRadio and IsRemotePacCrestRadio, and leave the bodies untouched.

Inverting the bodies to fit the old names would also work on paper. But I would then have to swap every call site too, and that risks changing routing for no gain. A pure rename keeps the flow as it is. The workflow builder's references must move to the new names. IsRemoteRadioOtherModem probably deserves a look for the same problem. A test should pin down that each setup mode and radio name still leads to the same next task as before.